The protocol's MessageId enum now uses Osproto-prefixed member names. This headset data provider still passes the old names (Ident, Position, RotationQuaternion) to ProcessMessage, so it no longer builds. Headset identification, position and rotation updates have to reach the headset again under the regenerated protocol.

This provider builds an identification message with the headset's serial number and name, a position message with a heading taken from compass.trueHeading, and a rotation message. It hands each one to headset.ProcessMessage under MessageId.Ident, MessageId.Position and MessageId.RotationQuaternion. The enum now names these OsprotoIdentification, OsprotoPosition and OsprotoRotation. The three call sites have to use the new members, and the message objects stay as they are. I could add aliases on the enum or a mapping layer to keep the old names, but that would hide the rename, and the other providers and handlers are moving to the new names too. Renaming directly keeps every provider consistent.

I need to confirm that RotationQuaternion really maps to OsprotoRotation, and that the consumer of that key expects the quaternion message type this provider builds. The rotation handler casts to Absorber.Protocol.Rotation, so a wrong key or type would probably fail at runtime rather than at compile time. A test should check that each message arrives in CurrentMessageDictionary under its new key.